LoadFileData reports False after successfully importing an SVG file, unlike CGM, SHP and SLD, so callers treat a good SVG import as a failure. SVG imports should return True once the file has been read through, like the other supported formats.

LoadFileData picks a reader from the uppercased extension and draws into BlkSpc. Its doc comment says it returns True after a CGM, SHP or SLD file is read, and that SVG, like any unknown extension, leaves the result False. The SVG branch probably runs its parsing and drawing to completion, through the region that ends around the final Next, but never assigns LoadFileData. So the function falls through with its default False. Callers that branch on the result probably treat a good SVG import as a failure or an unsupported type.

The fix is to set LoadFileData = True at the end of the SVG branch, after its region closes and just before the End If, which matches how the other formats report success. Read errors still propagate, so a thrown exception never reaches that assignment. The doc comment has to list SVG as a supported format. Tests should check that a valid SVG returns True, an unknown extension still returns False, and a malformed SVG still throws.